The processing work status enum only goes up to OK, so works cannot be marked cancelled, archived, or recorded as production loss. Controllers that refer to these states through the enum will not compile. Add these states with readable display names, and keep the lowercase "archived" spelling valid.

Right now ProcessingWorkStatus ends at Ready = 4034 and OK = 4035, plus the alias Initiated = Started. Each member except the alias carries a QuabeRioEnumValue attribute that gives its own int, a display label and the EnumBase.ProcessingWorkStatus group. Several controllers now import the enum under aliases, WorkStatus or work_status. They probably need Cancelled, Archived and a production-loss state, which the enum does not have.

I'll add Cancelled = 4036, Archived = 4037 and ProductionLossRecord = 4038, following the same attribute pattern. ProductionLossRecord gets the friendlier label "Production Loss". Some code probably spells the value in lowercase, so I'll add archived as an alias equal to Archived, the same way Initiated aliases Started. An alias only works if it doesn't get its own attribute, or combo lists would show a duplicate. I need to check that 4036–4038 aren't already used by another group in the database's enum table, and that seed data is added. A test should check that each new value maps to its label and that archived equals Archived.